The WMS capabilities reader is hard to follow in places because some of its local variables carry meaningless names. The loop that collects Format strings stores each value in `tempString`, and the loop that builds legend entries for a style uses a single-letter `L` for each legend. Anyone reading or changing this parsing code has to work out what these hold from context. Please give them descriptive names that say what they hold, so the parsing logic reads clearly. Nothing the reader parses or returns should change.

In the Format loop the reader calls ReadElementString for "Format" in the wms namespace. It puts the result in `tempString`, adds it to `array`, and moves to content until the local name stops being "Format". In the LegendURL loop, each pass creates a `Legends` object called `L`. It fills Width and Height from the optional attributes through XmlConvert.ToUInt32, sets ImageFormat from an optional Format child, and reads the xlink type and href from OnlineResource before its start and end tags are consumed. Then it appends `L` to `legendList`, which becomes `style.Legends`. The logic is fine. The problem is only the names: `tempString` says nothing about what it holds, and `L` reads like a type parameter or a constant.

I am renaming `tempString` to `format` and `L` to `legend`. Both match the element being read, and they fit the existing `legendList` and `style`. I am leaving the PascalCase locals `Width` and `Height` alone for now to keep this change narrow, though they probably deserve the same treatment later. I need to check that no other local called `format` or `legend` already exists in the same method scope, because that would either fail to compile or be confusing. The comments about reading the xlink attributes while the reader sits on the OnlineResource start tag still hold, since the calls and their order stay the same. A similar cleanup of an opaque builder name in another view model is going in alongside this one.

No behaviour changes, so there is nothing new to test. The existing parsing tests should still pass: Format strings collected in document order, and LegendURL entries with and without width, height, Format and OnlineResource producing the same `Legends` array as before.